The report workflow code that fills MSP waste reports and their base report fields no longer builds. It imports TheBusinessLayer, the facade that exposes the business logic objects, as if it were a namespace, but TheBusinessLayer is a class. Because of this, the calls to the base report filler, the organization address lookup and the MSP fact and transfer-fact calculations fail to resolve. I need this file, and the workflow files like it, to compile again without any change to what they compute, so the business layer builds and can be tested against a freshly created database.

Right now the file opens with a plain using directive on FenbeZa.BusinessLayer.ApplicationFacade.TheBusinessLayer. It then calls RptBaseLogic.FillBaseFields, OrganizationLogic.GetFullAddress, RptMSPTrFactLogic.CalcTotal, RptMSPFactLogic.CalcOost and RptMSPFactLogic.CalcAccumWaste by their short names. A plain using directive can only name a namespace. TheBusinessLayer is a class, and other workflow files in this layer already call TheBusinessLayer.GeneralLogic and TheBusinessLayer.OrganizationLogic through it. So the directive is an error, and the short names have nothing to bind to.

The obvious fix is to turn it into a using static directive, which is valid for a class and brings its static members into scope. I'll make that change in every workflow file that carries the same line. On its own, though, it probably isn't enough. Names like RptBaseLogic and RptMSPFactLogic look like they could also be type names inside the BusinessWorkflow namespace. C# searches the enclosing namespace before it looks at members imported through using static, so a short name could bind to the type and not to the facade member. The call would then compile against the wrong thing, or not compile at all. So I'll qualify each call site as TheBusinessLayer.X. That keeps the intent clear and doesn't depend on lookup order. I'm keeping the using static line anyway because it is harmless and matches the other files. I'm not rewriting the calls to go through some other access path, because the facade is the one place these logic objects are exposed.

Nothing about the behaviour should move. FillBaseFields still takes the entity through a BaseRptEntity local, because a ref argument has to match the parameter type exactly. GetFullAddress keeps its second argument as true. Elsewhere the call sites that lacked that argument are getting it, which suggests the signature now requires it, so I should still look for any other caller without it. CalcAccumWaste still runs after the transfer facts are added to RptMspTrFacts. That ordering matters because the sum of their Total values is part of the accumulated waste. CalcOost still receives OostOw and OostTw, with OostTw left null.

The same build repair touches more than this file. Other files still pull in System.Data.Objects, which has to be dropped, and alias System.Data.EntityState, which needs to become System.Data.Entity.EntityState. A comparison against a waste object type enum has to use CObjectEntity.CObjectType.Waste. The GetCfEsEm and GetCfEsWs calls need an extra null argument. I'll go through the remaining BusinessWorkflow files for the same pattern of using directives.

For testing, a fresh database built from the MainContext model with cascade delete applied is the natural base. Compiling proves the names resolve. A useful test would fill an MSP waste report for a seeded organization and check a few things: the base report fields are copied, Location comes from the full address, and each transfer fact's Total and the fact's AccumWaste match what the calc methods return. That would also catch a call that quietly bound to the wrong type.